The battle-failure panel never plays its clip's intro event, so on a guide (tutorial) stage the panel is not frozen as intended and the guided flow breaks. The failure panel built in code should fire its clip's intro event and freeze on guide stages, like the real prefab.

Right now the code-built "Panel - BattleFail" prefab gets a BattleFailUI, an Animator set as FailureAnimation, an inactive Upgrade object with an Animation, and the replay and back buttons. The old comment says outright that the clip is not played by this host. So nothing ever delivers the intro event that freezes the panel on a guide stage. Other panels probably rely on AnimationMessager to forward clip callbacks. I will attach one to the panel root, set EventListener to the panel's own transform and CallbackName to "ShowBattleFailUI", and add ClipEvents. ClipEvents probably raises the clip's intro event through that messager. That is cheaper than playing a real clip in this host.

I still need to check that BattleFailUI has a handler named exactly ShowBattleFailUI, and that ClipEvents finds the AnimationMessager on the same GameObject. It probably also needs the Animator to already exist, and adding it after FailureAnimation covers that. On non-guide stages the callback should have no effect. A test should open the fail panel on a guide stage and check that it freezes, then open it on a normal stage and check that replay and back to stage select still work.